In ObroLixSharingPopup, the cancellation tokens for the timed popup closes sit in a variable called `ctsqqq`. The name says nothing about its purpose and doesn't match the other popups. Renaming it to something descriptive would make the close-with-timeout code easier to read and keep consistent across popups, with no change in behavior.

In two branches, the popup creates a CancellationTokenSource that expires after five seconds. It then awaits CloseAsync with true when the user confirms and false when the user leaves without selecting, passing the token. Any timeout ends up in the catch block. The variable is named `ctsqqq` in both places. It's unclear why it has that name, and it hides the fact that the token exists only to bound the close call. SelviMexReactionsManagerPopup uses the same pattern with `ctsd`, so I'm giving both one shared name, `closeCts`. Other popups probably follow this pattern as well and still need a look.

This is only a rename. The five-second timeout, the result values, the comments and the catch handling all stay as they are. Each branch has its own scope, so reusing the name in both branches causes no clash. The source is still never disposed, but I'm leaving that alone to keep this change purely cosmetic. No new test is needed. The existing close behavior should simply keep passing.